Two file helpers in the Agilent.SignalStudio code use misleading local names. The float reader stores its result in a variable called "bytes" even though it holds floats. The text-line reader uses vague names like "tempScollection" and "tempString". Rename these locals so each name says what it holds. This makes the helpers easier to read and review, and behaviour must not change.

The binary reader checks `path` for null and throws ArgumentNullException. If the file exists, it allocates a float array of `c/4` entries, where `c` is the stream length, and fills it with `br.ReadSingle()`. Trailing bytes beyond a multiple of 4 are ignored. That array is named `bytes`, which suggests raw bytes rather than decoded floats, so I'll call it `values`. The text reader loops `ReadLine` into a StringCollection named `tempScollection`, using `tempString` for each line, then copies the collection into `returnArray`. `lines` and `line` describe those better. `returnArray` is clear enough, so I'll keep it.

This is a pure rename of locals. I'm not touching the missing using around the StreamReader, the empty-array return when the file is missing, or the handling of trailing bytes. Each of those would be a behaviour change and belongs in separate work. Because the names are method-local, no callers need updating. I only need to make sure each old name is replaced at every use inside its method so the code still compiles. Any existing tests should still pass without edits: float counts for lengths that are and aren't multiples of 4, an empty result for a missing file, and line-by-line output for text files.